Each generation's test suite drives scenes through its own helper: Gen1 through Gen1Scene, Gen2 through DiagramScene, Gen3 through Gen3Scene, and Gen4 through a disposable Gen4Scene. Each helper starts a diagram, picks a verb on a hotspot and collects the log in its own way. This makes the suites hard to read side by side and means the same scene plumbing is kept up several times. Every generation's tests should start scenes, pick hotspot verbs, step time and read logs through one shared TestScene helper. The assertions on which sequences start must stay the same.

The Gen3 tests already lean on TestScene for two things. TestScene.Log captures what a lambda writes, and TestScene.Step advances time. For starting a diagram and picking a verb on a hotspot, though, they still call Gen3Scene.Start and Gen3Scene.Pick. Start takes a diagram Type and can take a lambda that sets globals before the scene begins. Examples are LakeHouse_Ext_EnterHouseThroughWindow, InAct1 and Global_PlayerIsCordelia. Pick takes a hotspot name and a verb, such as "SteliosKastellanos" with "Talk" or "Fireplace_Interaction" with "Look". Gen3 has the same shape as the shared API I want, so its change is mostly a rename. The other generations need more work.

The real need comes from the other suites. Gen1 starts scenes by a hash string and returns a log string. It clicks a hotspot and then calls Pick with a lambda on the interface manager. Gen2 passes a log through DiagramScene.Started to get a ";"-joined string. Gen4 wraps a scene in a using block and reads Played(). Four helpers do the same thing with four different contracts. I want a single TestScene that has Start(Type, optional globals setter), Pick(hotspot, verb), Step, Log and Started. Each generation's suite can then build any local conveniences it needs on top of that. Gen2 can write a Started that joins names with ";" and Tomb/Shop setups. Gen4 can write its Start/Pick wrappers that return lists.

I'm choosing TestScene.Start(Type) over Gen1's string hashes because the Gen3 API already uses the generated Diagram_ types. A type reference is checked at compile time, and a hash string is not. I'm also not keeping Gen4's disposable scene object. Every other suite uses static calls, and a static TestScene makes the shape consistent across all of them.

One thing to watch is timing. Gen1's old Start probably stepped time inside itself. The new Gen1 calls follow Start with an explicit TestScene.Step, and the durations there differ from the old Step arguments. For Gen3, I need to confirm that TestScene.Start doesn't step any further than Gen3Scene.Start did. The first abandoned-warehouse test asserts that "Abandoned_Warehouse_Int_TalkMcAdamsStelios_FirstTime\n" is not in the log right after start, and that it appears only after Step(1.5f). Likewise, the meeting-hall test expects PlayMusic to be absent until that same step. If the new Start advanced time further, those negative assertions would break. Pick has a similar question. The Gen3 assertions expect the conversation to be started within the Log of the Pick call itself, with no step after it. So TestScene.Pick must click and pick within one call the way Gen3Scene.Pick did. Gen1 and Gen4 add their own steps after Pick, which is fine.

The second Start in the lake-house test runs a fresh scene with globals set. It asserts that "FrontdoorExit" does not appear at all, so TestScene.Start must reset state fully and not carry over the previous scene.

Besides Gen3, the Gen1, Gen2 and Gen4 suites move over too. The old per-generation helpers become dead and can probably be deleted once nothing references them. That still needs a check across the project. The tests themselves pin down the contract. Sequence-start assertions keep their strings, and the proxy tests still require exactly one match via Regex.Matches with Assert.Single. That guards against a proxy's flow running twice on its sender's cause.